The catch blocks across the BANCO data-access classes each name the caught exception differently: v, x, f, i, xx, op, file, em, el. That makes the error-handling paths harder to read and search, and it invites mistakes when code is copied between methods. Every handler should use one conventional name. Behaviour, logging and return values must stay exactly as they are.

In this file, every handler catches Exception as v, passes v.ToString() to DB_Funcoes.gravaErro, and then returns a sentinel. The list-returning queries return null, and the two int-returning methods return 0. The other BANCO classes follow the same pattern with single-letter or arbitrary names such as x, f, i, xx, op, file, em and el. Nothing is wrong functionally. The problem is inconsistency: a search for how errors are logged has to account for many names, and a name like file reads like it refers to something else. I'll standardise on ex because it is the common C# convention and is unambiguous.

The rename stays purely mechanical. Each catch variable and every use of it inside that block changes together, including the places where handlers return ex.ToString() or "" + ex. The null-versus-empty-list distinction, the "OK" string contracts, and the ordering of the rollback calls must all stay as they are. I still need to check that no variable named ex already exists in an enclosing scope of any method, since that would cause a compile error. There's no new behaviour to test. A successful build plus the existing tests should confirm that the logged text and the returned values are unchanged.